The FormNumber form's fields are scattered across its many partial class files, wedged between methods and doc comments. That makes them hard to find, easy to declare twice, and hard to review. All of this state should be declared in one obvious place, with behavior unchanged.

Today each partial file of FormNumber declares some of the class's fields wherever they happened to land. In this file, ApplicationDirectoryName sits above the min/max rewriting helper. Math1, SymsMath, Run_Function and Names sit between a function and the doc comment for the Calculator digit loader. The other partials do the same: LoadOrCloseTime, PopIsTrue, the Reg_Integral regexes, the Friend WithEvents menu items and more. Many of these are used from several partial files, so keeping each next to "its" code does not really work. The cleaner option is to take them all out of the method files and declare them together, probably in a single members file.

Each name must still be declared exactly once, with the same type and access. A missing one breaks the build, and a duplicate is a redefinition error. Combined declarations need care. "Public History, HistoryPlural As String" makes both String. In "Private Reg_Integral_4, Reg_Integral_8 As Regex, Reg_Integral_2 As Regex", all three are Regex. The Friend WithEvents controls must keep WithEvents so any Handles clauses still bind. Private fields such as IsUseCov are shared across partials anyway, so where they live doesn't matter. The real check is that the project compiles and the form behaves as before.